A text box's ghost text stacks up. Each time the hint is shown again, a new overlay is drawn on top of the previous one, so several copies pile up and a changed hint can sit over the old one. At most one hint should be visible, and it should always show the current text.

Right now the show path fetches the adorner layer and adds a new GhostTextAdorner on every call without checking for one already there. Hiding removes all of them, so a show followed by a hide stays balanced. The trouble is that the handlers on Loaded, LostFocus and TextChanged are attached on every GhostText change and never detached. Each new value adds one more subscription, so a single event can trigger several shows, and consecutive shows with no hide in between leave stacked adorners. Older ones may carry a stale hint.

I could fix the subscription leak instead, but duplicate shows can still happen from repeated events, for example LostFocus while the box stays empty. The simplest rule is to call HideGhostText first, then add the new adorner. Hiding removes every existing one, so the new adorner is the only one and holds the current GetGhostText value. I need to update the comment about subscriptions to match. A test should show twice, or change GhostText and show again, and check that the layer holds exactly one ghost adorner carrying the latest text.